The collection tests still assume Coral Bay has seven fish, but the zone now has fifteen, so the collection tests fail. The Coral Bay list should be expected to hold fifteen fish cards plus the final reward. The end-of-run collection button should be expected to count up from thirteen of fifteen, pass through fourteen of fifteen, and then show the completed state once the zone's last two fish are caught. This matters because these tests are the only check on the collection screen and the zone-complete flow, and while they are red they catch nothing.

The collection-opening test checks that the Coral Bay tab's Items container has one child per zone fish plus one for the final reward. It expects 8 children and looks for CollectionFinalReward at index 7. The J42 end-button test marks the first five Coral Bay fish as killed and initialises the button with a total of 7, expecting "5/7". It then kills the rest, runs the engine for a short time expecting "6/7", and later expects the UI_ACHIEVE text with the lock hidden. All of these numbers come from a seven-fish zone. With fifteen fish they no longer hold: the list has sixteen children and the reward sits at index 15.

I will keep each test's shape and only restate its counts. The other way would be to read the counts from getZoneFishData at run time. I would rather pin them, because the test is meant to notice when the zone's contents change, and a count derived from the same data would silently follow any regression. The first two cards stay z1_C_001S and z1_R_001M, and the locked card is still z1_U_001L. This means I am assuming the unlocked-first ordering and those fish are unchanged. The assertions will confirm that when they run.

In J42 I mark thirteen fish as killed up front and initialise the button with 15, so the starting text is "13/15". The Skip must use the same number so that exactly two fish remain. That keeps the existing comment, that the last two fish complete the zone, true. The count-up step then has to be sampled while the text reads "14/15". I shorten the first engine run from 0.2 to 0.1 seconds to catch that in-between value. I am probably relying on how quickly the count-up animation advances, so this timing is worth checking against the button's step interval rather than trusting it blindly. The setInitialFishTypeCount call uses _kills.Count. That only equals thirteen if the kill data starts empty, which GameRun.Start should ensure in a fresh data directory.

The tests should pin down four things: sixteen list entries, the final reward last, the "13/15" then "14/15" progression, and the completed text with the lock hidden after the longer run. The locked-card and claim checks further down the first test do not depend on the fish count, so they stay as they are.